Several local names in the mailbox save/load code describe the wrong thing, which makes the serialization logic harder to follow and review. The IPv4 configuration list is named as if it held protobuf builders, but it holds plain configuration objects. The Windows user variable is named as if it were a protobuf object, but it is a WindowsUserSettings. The helper that maps a stored account type is named as if it converted roles. Rename these so each name matches what it holds or does. Behaviour must not change.

In the network config builder, `mailboxData.GetIpv4Configurations()` is stored in `ipv4ConfigsBlds`. The loop then reads `.DHCP` from each element and creates the actual protobuf builder separately as `protoIPv4CfgBld`. So the "Blds" suffix suggests builders where there are none, and it sits right next to a real builder. In the users loop, `protoOSUser` starts as the `WindowsUserSettings` item. In DEM mode, when `ShouldExcludePrivateFieldsFromSave` is set, the account is Local and `localAccount` is not null, it is replaced by a copy whose `WinAcctLocal` has empty strings after the user name. It only becomes protobuf later, through `getPBUser`. `ConvertRoleProto2Win` takes a `MailboxProtobuf.AcctType` and returns an `AccountType`, so "Role" is simply wrong and easy to confuse with the SOS role handling.

I'm going with `ipv4Configs`, `userToSave`, and `ConvertAcctTypeProto2Win`. `userToSave` says what matters about the variable: it is the settings object that will be serialized, either sanitized or as is. I'm renaming rather than restructuring the DEM branch, because the goal is clarity and reshaping that logic would risk changing behaviour.

The locals are scoped to their methods. The private static converter is a different matter: every call site in this class needs the new name. I still need to search the file for `ConvertRoleProto2Win`, since the call sites lie outside the parts I'm editing. Because it is private, nothing outside the class can reference it. Existing round-trip tests for network config and users should pass unchanged. A useful check is that a Local account saved in DEM mode still serializes with empty private fields, and that unmapped account types still load as Unknown.